The XML doc comments on IFileWatcherManager are out of date. Two of them cref `Workspace.WatchModeEnabled`, but the property watchers now key off is `Workspace.IsEnabled`. The summary also opens with an internal "Spec 012" tag that means nothing to a reader. The docs should name the real property and describe the manager on its own terms, so the generated documentation and IDE tooltips are accurate.

The interface summary starts with "Spec 012 —", a planning reference that tells a reader nothing about what the type does. The comments on the initial sweep and on the add-or-replace method say they act on workspaces with `Workspace.WatchModeEnabled` set. The property that decides whether a workspace gets a watcher is probably `IsEnabled` now, so those crefs point at a name that is stale or gone. That would mislead anyone who reads the tooltip, and the compiler may warn on an unresolved cref. I'm doing the same kind of cleanup elsewhere, dropping spec and roadmap tags from comments in the backup strategy code, so this fits that pass.

The fix is documentation only. I drop the spec prefix and retarget both crefs to `Workspace.IsEnabled`. The behaviour the text describes stays as written: it's a no-op when the flag is false, a running watcher is stopped, and turning watch off in the UI takes effect without a restart. I should check that `IsEnabled` really is the property the implementation checks before changing the wording. I should also search for other comments that still mention `WatchModeEnabled`. No test applies, since nothing executable changes; a clean build with the docs compiled, and no cref warnings, is the check.